Quick effects misbehave when a callback changes the quick effect list while the update loop is running. If a callback removes several entries or restarts an effect, the loop can index past the end of the list or remove the wrong effect. It can also leave a stale dictionary entry, or delete a fresh one registered under the same id. Quick effects should stay consistent no matter what their callbacks do.

Right now the update loop walks mQuickEffectsList backwards and re-reads mQuickEffectsList[i] after calling Process(). Going backwards only protects against a callback removing its own entry or a later one. If a callback removes earlier entries, index i can be out of range on the next read or on the next iteration. It can also point at a different effect, which then gets removed with RemoveAt(i). Removal from mQuickEffectsDic uses mId, but QuickEffect.Init never sets mId, so the dictionary key used for cleanup is probably wrong.

I'll hold each effect in a local before calling Process, skip any index that is now beyond Count, and remove by reference with List.Remove. That way I only log and clean up when the effect is actually still in the list. For the dictionary, I'll remove the id only if it still maps to this same instance, so a restart under the same id keeps its new entry. I prefer this to copying the list each frame. The copy would allocate, and it would still process effects that a callback has already removed. I also need Init to assign mId.

A test should cover three cases: a callback removing an earlier effect, a callback restarting its own id, and automatic removal that leaves no stale dictionary key.